The DSIJ pages in the desktop project no longer build against the current payroll model and shared templates. The model now names the attestation form types after the kind of stoppage (sickness, work accident, interruption of more than six months) and calls the rectification action "rectificative". The error page now exposes its blocking calls as methods that explicitly show errors and warnings. These pages must use the current names so that printing, previewing, sending and rectifying declarations compile again. Each form type must still produce the same attestation edition, and errors must still stop each action.

This page has four actions that matter here. Printing loads a declaration through `ChargerDSIJ` and checks the load errors on the error page, shown modally. It then switches on `AttestationDeSalaireManager.TypeFormulaire` to build an `EditionDSIJ` with the S3201, S6202 or S3202 attestation type. Previewing does the same load and returns the matching `EditionDSIJHelper.Edition_*` result. Sending loops over the selected declarations, generates the flux with `DSIJPaieManager.Envoyer`, and stops at the first one whose errors the page reports. Rectifying calls `DSIJPaieManager.Dupliquer` with the rectification action and opens an `AssistantDSIJ` on the copy.

The problem is naming, not behaviour. The code refers to `TypeFormulaireDSIJ.FormulaireS3201/S6202/S3202`, `TypeActionDSIJ.Rectification`, and `PaieErreursPage.Show`/`ShowModal`. None of these match the names the model and the error page now use. The sibling DSIJ pages are out of step too, and in different ways. One uses `S3201`, another `ATTESTATION_SALAIRE_S3201`, and status and filter values have drifted as well. So this is a general realignment of the pages with the model, not a fix local to this file.

I could add old-named aliases or obsolete members to the model instead of touching the pages. The scattered old spellings rule that out, because I would need several alias sets, and the model would keep four vocabularies for one concept. The better move is to point every page at the single current name. The pairing stays as it is now: `Maladie` goes to the S3201 edition, `AT` to S6202, and `InterruptionSup6Mois` to S3202. This keeps the printed form for each stored declaration the same. The rectification duplicate uses `TypeActionDSIJ.Rectificative`.

For the error page, I want `ShowErrorsAndWarningsModal` where the code used `ShowModal`, and `ShowErrorsAndWarnings` where it used `Show`. That keeps loading modal and generation non-modal, as it was. I still need to check that both methods return true in the same cases as before. Every call site relies on that result to bail out, returning early or returning null from preview. If the methods now block on warnings as well as errors, the early return could fire more often than before. I want to confirm whether that is acceptable before relying on it.

Edge cases to keep intact:
- An unknown form type leaves `ed` null when printing and hits the `default` branch in preview.
- In the send loop, declarations already sent stay sent when a later one fails.
- When `Dupliquer` returns null, no assistant opens.

The rename must not change any of these. The other DSIJ pages need the same treatment, including the suivi page's filter values and task checks, the fiche's status check and page selection, and the control page's printing. The rest of the project still needs a look for remaining uses of the old names. In those pages, the comments that name S3201/S6202/S3202 or the type of stoppage next to each case should be checked against the new member names.

A test should cover several things:
- Each of `Maladie`, `AT` and `InterruptionSup6Mois` maps to the same edition type and helper as before.
- An unrecognised form type yields no edition.
- A load or generation error container that the page reports as blocking stops the action.
- Rectifying produces a copy whose action is `Rectificative`.